The table loaders read float columns such as fog density with the player's machine locale. On systems that use a comma as the decimal separator, values written with a dot, like "1.5", can fail to load or load with the wrong value. Float cells in the data tables should parse the same way on every machine, whatever the regional settings.

The fog table's row parser fills m_FogDensity with Convert.ToSingle on the raw cell string and passes no format provider. That means it uses the current culture, while the data files write decimals with a dot. On a locale that uses a comma, the dot is not read as a decimal point, so the value can throw or come out as a different number. The integer columns next to it, like the fog colour channels, fog mode and linear fog end, don't depend on a decimal separator, so I'm leaving them alone. The fix is to pass CultureInfo.InvariantCulture to the same call and add the System.Globalization using. I could also set the thread culture globally at startup, but that would quietly change how everything else formats text. Passing the culture at each parse site keeps the fix local and explicit.

The same pattern appears across the other table loaders: ratio, exchange rate, percentages, refine values, skill roll rates, move speed and rate, and the skill coefficients. All of those need the same change. I'll also update the comments that describe current-culture behaviour. A test should set the current culture to one with a comma separator, such as de-DE, load a row whose density is "0.5", and check that it comes out as 0.5.